Quote notes and other lookups such as designers and list types are still read through the `GALMELIN_Quavivan` data-access class. That data now lives behind `SQL_Quavivan`. Every export and quote screen should read through `SQL_Quavivan` so the notes drawn on quotes come from the right database.

In this export, the quote notes come from `Utilities.GALMELIN_Quavivan.GetQuoteNotes("QuoteNotes", false)`. If that returns null, the code calls `ThreadDelay` and tries once more. A list that is still null or empty skips the notes, and it also skips the preliminary-quote disclaimer. The need is only to change which data-access class supplies the notes. I am repointing both calls to `Utilities.SQL_Quavivan.GetQuoteNotes` with the same arguments. The single retry and the empty-list handling stay as they are. I am not wrapping this in a shared helper, because every caller repeats the same retry pattern, and a rename-only edit keeps the behaviour identical.

The same rename has to go into every other export and UI screen that calls `GetQuoteNotes`, `GetQuavivanDesigners` or `GetListTypeFromDatabase`. That way nothing still reads the notes through `GALMELIN_Quavivan`. I still need to check that `SQL_Quavivan.GetQuoteNotes` has the same return type and signature, and that it also returns null on failure so the retry still matters. A test should check that notes and the disclaimer appear when the lookup returns notes. It should also check that both are left out when the result is empty or still null after the retry.